The parameter form's code is hard to read in a few places. The routine that builds the parameter tree uses placeholder names for the "N0001"-style number prefix and for the group and parameter node indices it stores in the lookup table, so it is not obvious what each value means. Elsewhere, the form and the tree view are cast to Control before checking InvokeRequired or Focused, although those members can be reached directly. The code should be cleaned up so the intent is clear. Behaviour must stay exactly the same: same tree text, same table rows, same focus colouring and status updates.

The tree-building routine clears treeView1 and nodeTable, then walks pClass.ParamGroup. For each group it builds an optional prefix of "N" plus the first element's Number formatted "D4" and a space. It adds a group node whose Tag is the group index and keeps the returned index in iTmp. For each element that is not Hidden and whose Security is not below this.security, it reuses the same string variable str for that element's number. It adds a child node and keeps that index in iTmp2. Then it writes a nodeTable row: name, number text, group index, child index, and -1. The names str, iTmp and iTmp2 tell a reader nothing about which column holds what. That matters because other code probably looks nodes up through these row positions.

I'll rename them to numberText, groupNodeIndex and paramNodeIndex and leave every expression and assignment as it is. The string variable is reused for both the group prefix and the element number. One name that covers both uses is better than splitting it into two variables. Splitting would add declarations, and someone might read it as a change in behaviour. Note that the group prefix has a trailing space and the element text gets its space added at concatenation, so the stored dtRow[1] stays without a space. I keep that as it is. I also leave grNode, bAdd, grCount and elCount alone so the edit stays small and easy to review.

The other two spots are the explicit (Control) casts in pClass_MessageEvent and in the selected-node colouring code. The form and treeView1 both derive from Control, and InvokeRequired and Focused are not hidden or reintroduced on them as far as I know. So dropping the cast resolves to the same member and the behaviour does not change. Before I drop each cast I still want a quick check that neither type shadows these members with a different meaning.

Nothing outside this file depends on local variable names, so nothing else needs to change. For verification, a test should load a known parameter set at a given security level and assert the tree text for groups and parameters. It should also check that hidden and low-security entries are skipped, and that the nodeTable rows contain the exact name, "Nxxxx" text, group index, child index and -1. I'd also confirm that status messages raised from a background thread still marshal correctly, and that the inactive colours still apply when the tree loses focus.